Several model classes throw or misbehave on edge cases that real timetable data produces. A time with no value (shown as "---") cannot be used as a dictionary or set key. A train type built from just a train cannot be printed. A train with no types assigned fails when listing its types or the type for a section. A sorted list of sections entered in both directions does not reliably find a section. These should return sensible results ("" for missing types) instead of crashing, so lookups and exports work on incomplete data.

The time class hashes by joining den, hodina, minuta and pulMinuta into one string and parsing it with Convert.ToInt32. For an empty time, hodina and minuta are -1, so the string has minus signs in the middle and the parse throws. Even for valid times, the joined string is ambiguous and can overflow. I'll hash on VratVPulminutach() instead, the time as a count of half-minutes. It is probably consistent with Equals, but I still need to check that. The test puts the "---" arrival of train 501 into a HashSet and checks Contains.

DruhVlaku.ToString calls ToString() on dopravniBodOd and dopravniBodDo. A DruhVlaku built only from a train probably leaves those null, so printing it throws. Letting string concatenation handle them prints nulls as empty. The test only pins the prefix "501/0 ", so it does not depend on the rest of the format.

ComparerUsek says a section equals its reverse, but it orders sections by the raw DopravniBod1 and then DopravniBod2. So (b4,b2) and (b2,b4) compare equal, yet each sorts relative to other sections by a different first point. The ordering is inconsistent, and a sort plus lookup can miss entries. I'll normalize each section so the smaller point, by ComparerBod, comes first, then order on the normalized pair. The existing two equality checks stay as they are. The test builds four sections over four points, mixes directions including a duplicate, sorts them, and expects VratDelkuUseku(b[0], b[3]) to return 3 for a section stored as (b[3], b[0]).

VratDruhy loops to Count - 1 and then reads index Count - 1 unconditionally. With an empty PoleDruhu that index is -1 and it throws, so I'll guard the last append. VratDruhDleUseku dereferences druhVlaku, which stays null when nothing matches. There I'll return "" instead. Both are tested by clearing PoleDruhu on a loaded train and expecting empty strings. The earlier assertions in that test still hold before the clear.